The generated procedure classes call GetKey with named arguments that use the underscore-prefixed parameter names _keyNumber and _keyLastfirst. Once GetKey's parameters no longer carry those names, these call sites stop compiling. They need to build again while still picking exactly the same key and direction, so row 0 and the numbers handed out stay the same.

Today each table link sets its sort order with a call like GetKey(_keyLastfirst: false, _keyNumber: 2). The calls bind by parameter name and list the flag before the key number. That works only as long as GetKey keeps those exact names. GetKey's parameters are probably being renamed, which breaks every named call. I could rewrite the calls with the new names, but that would tie them to the names again. Passing the arguments by position avoids that: key number first, then the last-first flag. This assumes GetKey declares them in that order, which I still need to check against its definition. Because one is an int and the other a bool, putting them the wrong way round should fail to compile rather than silently swap meaning.

The meaning must not drift. Here link0 stays on key 2 ascending, which the comment says decides which row is row 0 and so which LpAnaliz the new line number is based on. Link5 stays on key 2 last-first, and its filter pins all three key parts. The other procedure's link0 stays on key 1 ascending, and further call sites elsewhere probably need the same edit. A test should confirm that row 0 and the number handed out are the same as before.